The ItemsControl drag-and-drop behavior changes the item container style it is given in place. Any other control or resource that shares that style object picks up the drag handlers. When dragging is turned off, every setter on the style is wiped, including ones the app defined itself. Dropping also fails for item types that cannot be resolved from their full name alone. I want the behavior to leave the app's style untouched, to undo only what it added, and to reorder items reliably whatever assembly the item type lives in.

Today `OnAttached` captures `AssociatedObject.ItemContainerStyle` into `_ItemsControlItemContainerStyle`. If the control has no style, it creates an empty `ContentPresenter` style first. `AddStyleSetters` then pushes an `AllowDrop` setter and three event setters (MouseDown, DragOver, GiveFeedback) straight onto that captured object. Styles are usually shared resources, so every consumer of that style gets the handlers. In WPF a style that is already in use is sealed, so adding setters to it probably throws anyway. `RemoveStyleSetters` calls `Setters.Clear()`, which throws away the app's own setters along with ours. There is a separate issue in attachment: `OnAttached` never adds the setters itself. If `IsContentDraggable` is set before the behavior is attached, as it usually is from XAML, the setters are probably never added. I still need to check how the property-changed callback calls these two methods.

I won't try to remember which setters I added and remove them one by one. Instead I'll build a new `Style` with the same `TargetType` that uses the original as `BasedOn`, put my four setters on it, and assign it to `AssociatedObject.ItemContainerStyle`. I keep a reference in a new `_DraggableItemContainerStyle` field. This never touches the original object, sealed or not, and turning dragging off just means reassigning `_ItemsControlItemContainerStyle`. `AddStyleSetters` now also requires `AssociatedObject` to be non-null, so a property change before attach does nothing. `OnAttached` then calls `AddStyleSetters` when `IsContentDraggable` is true.

Edge cases. `RemoveStyleSetters` restores the original only if a draggable style is currently in place, then clears the field, so calling it twice or before attach is harmless. Turning dragging on twice in a row builds the second style on the original again, not on the first derived one, so setters don't stack. If the app had no style, the `ContentPresenter` style the behavior created stays in place after removal; it is empty, so that is acceptable. One remaining limit: if the app assigns a new `ItemContainerStyle` while dragging is on, restoring will overwrite it with the captured original. I'm not handling that here. I should also confirm that `OnDetaching` calls `RemoveStyleSetters`.

On the drop side, the drag stores the item's full type name as a string and, as far as I can tell, stores the item itself under that name as its data format. The drop handler currently calls `Type.GetType(typeName)`. That only resolves types from mscorlib or the calling assembly without an assembly-qualified name. For anything else it returns null, and `GetData(null)` fails. The format is already the name string, so fetching with `e.Data.GetData(typeName)` avoids type resolution entirely. If no string came with the drag, `typeName` is null and I return a null item instead of calling `GetData` at all. What the code after that does with a null item, through `itemsSource.IndexOf`, still needs a look.

I'll also update the comments in `OnAttached`, in the MouseDown packaging, and at the drop lookup so they describe the new behavior, not the old mutation and `Type.GetType` path.

Tests should check several things. After attaching with a shared style, that style object has the same setter count and is still the one in the resources, while the control's `ItemContainerStyle` is a different style based on it. Turning `IsContentDraggable` off puts back the exact original reference with its own setters intact. Setting `IsContentDraggable` in markup before attach still makes items draggable. A drop reorders items whose type is defined in a different assembly from the behavior. A drag that carries no type string doesn't throw at the lookup.